When a value is picked in this form select component, the parent's ValueChanged callback is started but never awaited. The field-changed notification and validation can then run before the parent has finished handling the new value, and any exception the parent throws is lost. Selection should finish the parent update before validation runs, and should surface errors.

Right now SelectValue is a synchronous void method. It sets Value from the selected object, falling back to default(ValueType) when the object is not a ValueType. It then calls ValueChanged.InvokeAsync(Value) and drops the returned Task, and straight after that it calls EditContext.NotifyFieldChanged(FieldIdentifier). If the parent's handler is asynchronous, validation fires while that handler is still running. Any fault in the handler goes unobserved, and the renderer has no task to wait on before it re-renders.

I'll turn it into an async Task method named SelectValueAsync. It awaits the InvokeAsync call, and only after that notifies the EditContext. EventCallback.Factory.Create<object> also has an overload that takes a Func<object, Task>, so the OnChange registration in the render builder only needs to point at the new name. The inner ValueChanged binding, the lambda that assigns Value, can stay as it is. A test should use a parent ValueChanged handler that awaits before it finishes. It should check that NotifyFieldChanged is observed only after the handler completes, and that an exception thrown by the handler propagates instead of being swallowed.